The choice prompt in the terminal console checks whether a default option is valid in two separate places, each repeating the same range condition on defaultChoice against choices.Count. Make the validity check a single decision so that the prompt text and the empty-input behaviour cannot drift apart.

Right now the prompt method tests defaultChoice >= 0 && defaultChoice < choices.Count twice. The first test decides whether to append the "(default is ...)" hint to the prompt line. The second, inside the read loop, decides whether an empty trimmed input returns defaultChoice. The two tests currently agree, but if someone later edits one, say to accept a negative sentinel differently, the prompt could advertise a default that Enter doesn't honour, or the reverse. Neither choices nor defaultChoice changes during the method, so I can compute the result once. I'll store it in a local bool, hasDefault, before building the keys and labels, and use it in both places.

Behaviour stays identical. Negative and out-of-range defaults still mean no hint is shown and empty input keeps looping. A test should cover a valid default with empty input returning it, and an out-of-range default re-prompting on empty input without showing the hint.